In the inverse Newton iteration for latitude, the fallback to a polar latitude (plus or minus a right angle) with longitude 2 * lam applies in the wrong cases. It does not apply when all ten steps miss TOL. It does apply when the tenth step converges. Only a true non-convergence should trigger it.

The loop starts with i = 9 and continues while --i >= 0, so the body runs with i from 9 down to 0, which is at most ten steps. The body probably breaks out early once a step lands within TOL. In that case i keeps the value of the step that converged. If all ten steps miss, the final decrement leaves i at -1. The current check is i == 0, which is true only when the tenth step converged and broke out. So a good result gets replaced by the polar fallback, and the real failure (i == -1) keeps whatever unconverged v the iteration reached.

I change the test to i < 0, the value only an exhausted loop leaves. I keep the loop bounds and the fallback body as they are, and reword the comment to say i falls below 0. Tests should cover three cases: an input that converges on exactly the tenth step should keep the Newton latitude, an input that never converges should snap to ±HALFPI with l = 2 * lam, and ordinary inputs should be unchanged.